ModelTable, along with a few neighbouring data and serialization classes, does not build cleanly under stricter compiler settings. Several loops depend on the compiler inferring their loop variable type. Lookups of relations by name go through the collection's default indexer, whose meaning is no longer unambiguous. A few private fields are needed by other code in the same assembly. I want these classes to compile without relying on type inference or ambiguous default members, keeping the same runtime behaviour. That way the library builds consistently whatever Option Infer setting is in effect.

Today ModelTable looks up relations by writing Me.Relations(relationName), and GetPreferredSelfRelation does the same for the joined "_name_name" key. Each of these calls leans on the relations collection's default member. Once that member is overloaded, or resolves differently, the call is ambiguous or binds to something other than the name lookup. The loops in BeginInvalidate, BeginInvalidate(result) and EndInvalidate write For Each child In NestedChildren with no type. With inference off, child becomes Object, and child.BeginInvalidate() turns into a late-bound call that Option Strict rejects.

My fix is to make every by-name relation lookup explicit through the collection's named accessor, and to give each loop variable its concrete type, which here is ModelTable. I prefer this to switching Option Infer on for the file. Explicit types document intent, and they keep the file independent of project-level options. The same pattern has to be applied in the sibling files. The row code loops over KeyValuePair entries and ModelView items. The column constructor loops over ModelColumnFilter. The serializer resolves relations on DataEnvironment, and the row-base code resolves them on container.

Some fields need wider visibility. In ModelTable, _rowIdentifierColumn goes from Private to Friend. In other classes, _name, _container (with Shadows, since a base member shares the name), _columnStorage, _columnIndex, _parentColumn, _rowState and _containerRowIndex become Friend as well. Probably other code in the assembly needs direct access, and I should check who reads them before widening. A few other spots need attention too. RefreshRowIdentifier needs Overloads. The formatter's private constructor call needs CObj(mt) so it picks the intended overload rather than recursing into itself. The ExtendedPropertiesCollection references need the Global.ObroFen qualification, because Collections is ambiguous inside Data.Serialization. PendingChildRows._rowMapping changes type to ArrayBufferStruct(Of ModelRow), and its uses still need a look.

Behaviour should not change. One edge case is the null check after the relation lookup in Child, CreateChildView and GetPreferredSelfRelation. It must still work when the name is unknown, so the named accessor has to return Nothing rather than throw. Tests should pin that down. They should also confirm that invalidation still reaches every nested child table, and that the build succeeds with Option Strict On and Option Infer Off.